Reloading messages and recipients from the database can let threads lock different list objects at the same time, so concurrent access is no longer serialized. Separately, marking sent messages crashes when a message was deleted after sending. Both paths should be robust to concurrent use.

Today the reload path locks `messagesList`, then assigns a new list from `Database.GetMessages` to the field inside that lock. It does the same with `recipientsList` and `Database.GetRecipients()`. The lock is held on the old object. Any thread arriving later locks the new object, so it can run alongside a thread still holding the old one, and the lock stops protecting anything. I clear the existing list and fill it again with `AddRange`, so every thread keeps locking the same instance. The other option is a separate fixed lock object. That would mean touching every place that locks these fields, which probably needs a look. Refilling in place keeps the current locking pattern. Any caller that kept a reference to the old list will now see the new contents, so that should be checked too.

When sent messages are marked, `GetMessage(m.Id).Status` throws if the stored copy is gone because the message was deleted after sending. I null-check the stored copy and still mark the passed instance. Tests should check two things: a deleted-then-sent message marks without throwing, and after a reload the field still refers to the same list object.